Save(model, tran) on the EDPackage business object, and on its sibling BLL classes, checks whether the record exists outside the caller's transaction. That check cannot see rows written earlier in the same transaction, so Save can pick the wrong branch. The existence check should run inside the caller's transaction.

Today Save(EDPackage, tran) calls Exists(model.Id) with no transaction. Only the Update or Add that follows gets tran. If the caller inserted the package earlier in that same transaction, the Exists check runs on a separate connection. It probably can't see the uncommitted row, or may block on it, so Save takes the Add path and tries a duplicate insert. The fix is to give Exists a trailing SqlTransaction tran = null parameter and forward it to dal.Exists. Save then passes its own tran. The default of null keeps existing Exists(id) callers compiling. I'm extending Exists rather than adding a separate transactional method because Exists is virtual and the doc comment says overrides shape Save. One signature keeps that hook in one place.

This assumes dal.Exists accepts a transaction, which still needs a check. The same change has to go into the sibling BLL classes, with their Save comments updated. Subclasses that override Exists(Guid) will no longer match the new signature and need a look. A test should open a transaction, Add a record, then call Save on the same Id within that transaction. It should assert that Update runs and not a second Add.